The image measuring code that works out an image's width for a given height, and its height for a given width, reads style properties through bare numeric ids (16, 15, 14). A reader cannot tell which flags these are without looking them up. A comment even says the ids are "passed as they stand". The code should read the same flags by name so their meaning is clear, with no change in behaviour.

Both measuring routines call rf.RenderObject.Style.GetPropValue with literal ids and cast the result to bool. In the width routine, id 16 gates the scaling and id 15 decides whether the width is scaled by height over the image height. The height routine checks 16, then 14, before it scales the height by width over the image width. From the surrounding comment and the math, 16 is the keep-aspect-ratio flag. 15 goes with the width-for-a-given-height case, so it is probably stretch vertical, and 14 is probably stretch horizontal. I plan to use the named constants on Style (c_propImageAlignKeepAspectRatio, c_propImageAlignStretchVert, c_propImageAlignStretchHorz). Before relying on them I still need to confirm they exist with exactly those values. Only a matching value keeps behaviour identical.

I'll reword the width comment so it no longer says the ids are passed as they stand. It keeps the note that scaling happens only when both flags are set. I'll keep the comment in the height routine about a zero image width giving an infinite or NaN height. That behaviour doesn't change, because only the way the ids are spelled changes. No other logic changes, and the inset arithmetic stays as it is. A test should pin down the current results. Width scaling should happen only with keep-aspect-ratio and stretch vertical both set, and height scaling only with keep-aspect-ratio and stretch horizontal both set. With either flag cleared, the image's own size plus insets should come back.